The agerip scene script is cluttered in ways that make it harder to read. It imports an `Object` alias it never uses and is declared partial for no clear reason. It also spells out `UnityEngine.Application` in its level-name checks even though `UnityEngine` is already imported. I want it tidied to match the other scripts, with no change in behaviour on the "plus18" and "ripwin" screens.

Today `agerip` checks `UnityEngine.Application.loadedLevelName` against "plus18" in `Update`, and against "ripwin" in both `Update` and the GUI method. Elsewhere in the same methods it calls `Application.LoadLevel(1)` unqualified. So the full qualification adds nothing: `UnityEngine` is already imported, and nothing else named `Application` appears to be in scope here. I'll shorten those three checks to `Application.loadedLevelName`. The `using Object = UnityEngine.Object;` alias looks unused in this class, so it goes. I'll also make the class a plain class instead of partial, which matches the same tidy-up in `idiomaswitch`.

The one risk is dropping `partial`. If some other file declares another part of `agerip`, the build breaks. I should search the project for another `partial class agerip` before relying on this. Removing the alias could also bite if a bare `Object` is used somewhere in the file outside the hunks I'm editing, so that needs a quick check too. There is no behaviour to test. A clean compile is the check, plus a quick pass through both scenes: the fade on "plus18" still loads level 1, and "ripwin" still picks between the rip1 and YouWin sprites based on `PermanentVariables.started`.